Activities that the test helper seeds get creation times slightly in the future: the current time plus one second per existing row. Records the application writes itself during a test can then look older than the seeded ones. Seeded activities should be clearly in the past, still distinct and increasing.

The insert helper in TestApp stamps CREATETIME as Date.Now plus as many seconds as ACTIVITIES already holds. That keeps seeded rows unique and in insertion order, but every row after the first is dated ahead of the clock. Anything the application saves with the real current time can then sort before or collide with seeded data. That probably matters for the new log view tests, which expect a stable row order and mix seeded rows with edits, copies and deletes done through the UI. I keep the per-row second offset, since it gives distinct, ordered stamps. I only shift the base back one hour, so that all seeded rows come before anything created live.

One edge case needs checking. An hour back can cross midnight, giving a CREATETIME on the previous day. The date presets and filters probably key on USERDATE rather than CREATETIME, but that still needs a look. Tests should pin down that seeded rows keep their insertion order and that rows the app creates during a test come after them.